When the kit builds a task sequence from its template, it has no way to refer to the storage driver pack step or to the hardware configuration group. Because of that, the generated sequence can't keep the storage driver step for Windows XP alone, and it can't place BIOS configuration steps into the template's "Configure Hardware" group.

The constants class for task sequence template names only covers a few steps today, "Apply Operating System Image" among them. There is nothing for the "Apply Storage Driver pack" step, for the XML element name that marks a group, or for the "Configure Hardware" group. The task sequence code probably has to find these nodes by name so it can drop the storage driver step for non-XP images and insert BIOS configuration steps. Without shared names it would end up hard-coding the strings at each call site, so I'll add them as static string properties next to the existing step names, following the same pattern.

The strings have to match the template exactly: "Apply Storage Driver pack" with its odd lowercase "pack", "group", and "Configure Hardware". The callers that edit the sequence, which also still need a look, should use these names. A test should build a sequence from a template and check two things: the storage step survives only for Windows XP, and BIOS steps end up inside the "Configure Hardware" group.